Several forms under the Stock namespace are full of casts that do nothing, such as (DataGridViewRow) on dgv_Main.Rows[i]. They add noise and make the grid-handling loops harder to read. Remove these redundant casts, and keep the behaviour exactly the same.

In this file, two loops over dgv_Main cast each row with (DataGridViewRow)this.dgv_Main.Rows[i]. The first loop skips new rows, rows without a goods ID and zero-price rows when it recomputes discount, price and subtotal. The second walks backwards so it can remove rows. The row collection's indexer probably already returns a DataGridViewRow, so the cast changes nothing at compile time or at run time. The same pattern shows up elsewhere: (int) on Column.Index, (string) on a column Name and on a string literal passed to ToString, and (object) on values assigned to SelectedValue or Cell.Value.

I'll drop the casts everywhere rather than switching to a foreach. A foreach would clash with the backwards removal loop and would change the existing index logic. Boxing a decimal or int into object still happens implicitly, so the cell values and the SelectedValue matching stay as they are. A test should confirm that both loops skip and remove exactly the same rows as before.